The settings-store code and the service that wires it up are full of misspelled names: parameters such as instanceNAme, logfactory and managementSever, a field named _managemenetServer, and helper calls with typos such as SetJsonPropery, StopSynchroinzePackages and IsTranceEnabled. This makes the code harder to read, search and maintain. Correct the spellings across the domain code without changing any behaviour.

In FilePackageSettingsStore the constructor takes logfactory and SetSettingProperty takes instanceNAme. The method passes that name to GetSettings and StoreSettings, and calls NewtonSerializer.SetJsonPropery. The interface declares the same instanceNAme parameter. The LiteDB store calls the same misspelled serializer method. CalbeTorService also carries managementSever, _managemenetServer, logfactory, StopSynchroinzePackages and IsTranceEnabled. Renaming the local parameters is safe on its own. Renaming SetJsonPropery, StopSynchroinzePackages and IsTranceEnabled means their definitions must be renamed in the same change, and every caller must follow, or the build breaks. I still need to look for other callers of those three outside the files I'm touching. I'm renaming instead of adding correctly spelled aliases, because aliases would leave two names for one thing. One subtle point is the interface parameter name. C# callers using named arguments such as instanceNAme: would stop compiling, so I'll search for any before renaming.

Behaviour must stay the same. The null-JSON path still returns ApiErrors.SaveSettingFailed, and success still stores and returns ApiErrors.Success. The existing tests should cover this. A test of SetSettingProperty's null and success paths on the file store is enough to confirm nothing shifted.